When a chasing thug is hit by a second batarang while the first hit react still holds him in place, he ends up frozen and never resumes the chase. Back-to-back ranged hits should only pause the chase, and the thug should then carry on at his normal speed.

Today HitReactMoveStop records the NavMeshAgent's speed as PrevSpeed, sets the speed to zero, waits 1.5 seconds, then writes PrevSpeed back. If a second hit lands inside that window, the second coroutine reads zero as PrevSpeed. Whichever coroutine finishes last writes the value it recorded. Because the second one finishes later, it restores zero and the thug stays stuck. I plan to bail out early when the recorded speed is already zero, so the earlier hit owns the restore. That is simpler than tracking and cancelling coroutines or storing the original speed in a field. One edge case is a thug whose speed is legitimately zero for another reason. The guard would skip the freeze there too, which is harmless because he is already still.

The combat test should cover this. After choosing the secondary, it waits until patrol.IsEnemyChasingBatman() is true, then calls OnRangedHit twice, 0.5 seconds apart. The existing assertions must still hold: Turn, then Chase, then the battle camera, and InCombat.